The pro-number increment in the carrier rates code still goes through the old Bx data-access client, its parameter set, and its scalar call. Other sequence generators for tracking numbers, daily sequences and SDD allocation are moving to the WeltaZo database client. This path needs to move with them, so that all number-sequence procedures run through one data layer and nothing depends on the retired client.

Right now IncrementSequenceProNumber opens a Bx.DataAccessClient on the WeltaZo data source. It fills a Bx.SqlParameterSet through AddParameter with siteName, @carrierAbbreviation and accountNumber. Then it calls ExecuteScalar on the stored procedure pelreto_Increment_Gen_ProNumber. The sibling generators are switching to Bx.DatabaseClient or DatabaseClient, WeltaZo.Data.StatementParameters with Add, and ExecuteScalarProcedure. I want this method on the same API so the old client can go. I choose ExecuteScalarProcedure over a plain ExecuteScalar because the call names a stored procedure, not SQL text. The text form is what the positional-marker query elsewhere uses through WeltaZo.Data.Database.ExecuteScalar.

The parameter names stay as they are, including the one "@"-prefixed name mixed in with unprefixed ones. I leave that alone here. Whether the new parameter set treats prefixed and unprefixed names the same probably still needs a check. The using block keeps disposing the client. The null, DBNull or empty result check after the call should behave as before, as long as the new call gives back the same scalar. A test should confirm that a returned value becomes the pro number and that a null or DBNull result still throws.